The song-select rank icon is stale: switching to a level with no record, or a zero best score, still shows the previous level's grade. In level 1, a missed final jump does not behave correctly. The fish should end at the ship, and the round should show the failed result without recording a handbook entry. Both need end-to-end test coverage.

In the select panel, `setHistoryData` returns early when the fish is locked, has no handbook record, or has a zero `maxScore`. On those early returns it never touches `scoreLevelLoader.url`, so the icon from the last level stays. I will clear the url at the top of the method. That one reset covers every early return, so I don't have to patch each branch. In the end-jump code, `param.SetData` gets the end and center vectors in the wrong order, so the final jump probably heads for the wrong point. The combo window is also rewritten from its own previous value. Each call widens it again, by `gameSpeed`, from the last result. I will scale from the fixed 0.48–0.52 instead, so repeated calls give the same window.

In the flow test, once the panel shows `jiesuan_4` for level 0, I call `ChangeLevel(1)` and expect an empty url. Then I switch back with `ChangeLevel(0)` so the rest of the run still plays level 0. At the end of the test I add a level 1 round that skips the last input. It should leave `bigFishModel` at (-300, 150, -80), show `jiesuan_failed`, and record no handbook entry for 201. This pins down that the end of the jump adds no success, and `Engine.ErrorCount` should stay zero.